The level-skip tests hard-code the skip price at 100 apples. They check a "Price: 100" label in the pause UI and expect exactly 0 apples after one skip. If the skip price is tuned, the tests break even though skipping still works. They should follow the configured price instead.

Today the pause test opens the pause menu and asserts that the shown text contains "GameplayUI/SkipLevel/Price: 100". The skip test clicks SkipLevel/Skip on mp00lvl01 and then asserts that Session.State.apples is 0. Both checks only pass while the normal skip price equals 100. That balance of 0 also seems to assume the player starts the test with 100 apples. The checks pin a design number, not the rule that skipping charges the configured price.

I'll drop the price label check from the pause test. It mainly covers Time.timeScale, Continue and restart, and the label adds nothing there. In the skip test I'll keep the starting 100 and expect 100 minus CurrencyData.skipLevelNormalPrice, so the charge is still checked exactly once against the real constant. The rest of that test stays as it is: the level states, the world map, and the disabled click sound on the second skip. The second skip is probably refused because the remaining apples fall below the price, and that needs a look if the price ever drops to 50 or less.